Starting a supplemental-calls run from the result viewer should reliably provide Ps.performance.txt. The viewer extracts this file into a new temporary location, and that can fail when the target folder does not exist yet. The extraction should work and should yield the batch's file content unchanged.

Today ExtractByName opens a FileStream with FileMode.Create on outputFilePath. That creates or overwrites the file but does not create a missing parent folder. The viewer combines ConfigurationService.GetNewTempFilePath() with a file name and treats that temp path as a folder that probably does not exist yet, so the extraction can throw before the analysis starts. The viewer also takes the name from Path.GetFileName of the existing path. I will use the fixed name "Ps.performance.txt" instead, so the extracted file keeps the name the workflow expects.

I will create the folder inside ExtractByName itself, not at each caller, so every caller that extracts into a new location benefits. I resolve the path with Path.GetFullPath before calling Path.GetDirectoryName. A bare file name would otherwise give an empty directory, which Directory.CreateDirectory rejects. Creating a folder that already exists does no harm. In the supplemental-calls workflow test, I will repeat what the viewer does: extract into a fresh GUID folder under batch.Dir, then assert that the lines match the batch's own SNPolisher\Ps.performance.txt.